In the color scheme preference page, clicking the already-selected row of the default color scheme crashes under Mono. Clicking a selected row should start a rename only for schemes that can be renamed, and clicking the default scheme should do nothing harmful.

Right now the scheme list view keeps label editing on all the time. Renaming the built-in default scheme is probably stopped by cancelling the edit in the BeforeLabelEdit handler. That works on .NET, but Mono's ListView pumps the mouse-up of the click when the edit is cancelled, and its mouse-down handling then throws. So the cancel path itself is the problem. Checking the cancel inside BeforeLabelEdit can't fix it, because by then Mono is already in the broken state.

The fix is to never start an edit that would be refused. In the method that already updates the Remove, Export and SetDefault buttons for the current selection, I'll set listViewColorScheme.LabelEdit. It is true only when currentScheme is not null and its FileName differs from BPMNColorScheme.DefaultColorScheme.FileName. That matches what BeforeLabelEdit accepts, so the handler can stay as a safety net. When nothing is selected, editing is off. A test should select the default scheme and confirm LabelEdit is false, and select a user scheme and confirm it is true.